On Mono, the value written to the module from a numeric parameter box can differ from the number the box shows. Typed input, for example a single digit keyed into the address box, is sometimes not picked up. Write should always send exactly the digits on screen.

When parameters are loaded, each NumericUpDown gets its Hexadecimal mode from the "EN" text and then its Value. The mode is only assigned when it changes, because on Mono every assignment makes the next keyboard input be ignored. That guard avoids one trigger. It does not fix the real gap: the Write handler reads NumericUpDown.Value, and on Mono that value may still be the old one while the box already shows the new digits.

I'd rather fix this where the value is consumed. Before reading each non-ComboBox box, I save its Text, clear it, and set it back. That should force the control to parse the displayed text, in its current decimal or hex mode, into Value. Once Write commits the shown text itself, the guard is probably no longer needed, so the load code can assign Hexadecimal directly and parse with it. An empty box deserves a thought: clearing and restoring an empty Text should probably leave Value unchanged. The serial test should key one digit, "7", into Addr right after the box is built and press Write. It should then expect the status to start with "0x0, 0x7" and a re-read to give 7.